The VAT summary report that lists receipt ranges and totals per sale date fails to run. Both the per-computer breakdown and the all-computers summary query stop with a database error saying the column a.DocType (or aa.CloseComputerID) is unknown in the ON clause. Users cannot see the report at all. The queries should run again and return the same rows and totals as intended: one row per sale date, plus the computer and registration number in the per-computer version, each with its document type header taken from DocumentType.

Both queries build their FROM clause by listing several tables with commas: the ordertransaction table with its suffix from strTransactionTable, PickTransactionDetail, DummyMinMaxTran, and in the per-computer version ComputerName. After that list comes a LEFT OUTER JOIN to DocumentType. Its ON condition uses a.DocType, plus a.CloseComputerID in the per-computer query and aa.CloseComputerID in the summary query. All the other join conditions live in the WHERE clause.

The cause is operator precedence. In MySQL, an explicit JOIN binds more tightly than the comma operator. So the left join attaches only to the last table in the list: ComputerName t in the first query, DummyMinMaxTran e in the second. Inside that ON clause only t or e and dt are visible. Referring to a or aa is therefore an unknown-column error. Older servers were looser about this, which probably explains why the queries once worked.

I see two fixes. I could rewrite every comma join as an explicit INNER JOIN and move the matching WHERE conditions into ON clauses. That is cleaner, but it touches a lot of condition text in two long string builds, and a slip there could silently change which rows are grouped. The smaller fix is to wrap the comma-joined tables in parentheses. That turns them into one table reference, and the left join then sees every alias. The WHERE clause, the grouping, the ordering and the selected columns all stay exactly as they are, so the results should match what the query was always meant to produce. I'll use the parentheses. I also need to check the rest of this class, and probably other report classes, for the same pattern of comma lists followed by a LEFT JOIN that points back at earlier aliases. Any such query will fail the same way.

A test should run both branches against a MySQL server with current join semantics. The test data should have transactions with DocType 8, ReceiptID above zero, TransactionStatusID 2, and a DocumentType row for the chosen LangID. The test should confirm that both queries execute without error and return one row per SaleDate, or per SaleDate and CloseComputerID. It should check that the SUM of TransactionVatable, the SUM of rounded TransactionVAT, the min and max receipt values from DummyMinMaxTran, and DocumentTypeHeader are all correct. It should also use a non-empty strSubArgument, because that text is appended after the LangID condition and must still parse correctly.